The A* search in PathFinding keeps two things in step by hand in many places. One is the per-cell bookkeeping when a cell is first reached: mark, gCost, fCost, parent and the heap push. The other is the heap array and heapPos. These pairs of writes are copied across the start setup, the neighbour loop, Push, Pop, SiftUp and SiftDown. If any one copy drifts, the heap index goes stale and decrease-key quietly breaks. I want each of these invariants written in one place, so the search stays easy to read and safe to change, with no change to the paths it returns.

Today FindPath seeds the start cell by setting mark to searchId, gCost to 0, fCost to the heuristic, parent to -1 and heapPos to -1, then calling Push. In the neighbour loop, an unvisited neighbour gets the same sequence without the heapPos write, with g, g plus heuristic, and current as parent. Inside the heap, every move of an element writes heap[i] and then heapPos of that element. That happens in Push, in Pop when the last element goes to the root, in both loops of SiftUp and SiftDown, and in their final placement. The need is not a bug I can point to. It is that two invariants, "a reached cell has all its fields set" and "heapPos mirrors heap", are each spelled out in several copies.

I plan a helper for the first-reach case that takes the cell, g, h and the parent index, with -1 for the start, and pushes the cell. It stores g+h as fCost, which matches both current callers, since the start's fCost is 0 plus the heuristic. I also plan a tiny Put(heap, i, cell) that does the paired write, and every heap move goes through it. I am keeping Push, SiftUp and SiftDown rather than folding everything into one routine, because their shapes differ and merging them would hide the hole-shifting logic.

One edge case: the start currently sets heapPos[start] = -1 before Push. Push overwrites heapPos immediately, so dropping that line changes nothing. In Pop, the old code assigned heap[0] and then heapPos[heap[0]]. Put(heap, 0, heap[count]) reads heap[count] before writing, which gives the same result. The decrease-key branch, where heapPos[next] is at least 0 and g is less than gCost[next], stays as it is and still relies on heapPos being accurate. Closed cells presumably get heapPos set to -1 somewhere in Pop, and that is worth confirming still holds.

Tests should pin behaviour: identical paths and costs on a few grids, including diagonal moves, blocked cells and start equal to end. A consistency check after each operation that heapPos[heap[i]] equals i would catch any missed Put.